The income/expense voucher screen keeps its mode (add new, edit or view) and its voucher ID in static fields. Opening a second voucher screen changes what an already open one believes it is editing. As a result, saving, removing rows or showing the save button in the first window can act on the wrong voucher or in the wrong mode. Each open screen should keep its own mode and voucher. Separately, the saved total should always match the detail rows at the moment of saving, not whatever text the total box happens to show.

Right now InitAsync writes the requested mode and voucher ID into mintOpType and mstrVoucherID, and both are public static. Everything after that reads those statics: LoadDataAsync, SetVisible, the save button caption, PermissionControl's view-detail check, the restricted-quantity check, SaveDoc, the edit-branch voucher ID, SaveMoneyIOForOtherIncomeExpense, row removal, and the post-save cleanup. Because the fields are static, every instance of the form shares one copy. If the user opens voucher A for edit and then opens a new voucher in another window, window A now thinks it is in add-new mode with a null ID. Its next save would insert a fresh voucher instead of updating A, or update whichever ID was set last.

The cleanest fix is to give each instance its own private copies, mintCurOpType and mstrCurVoucherID, set them in InitAsync next to the statics, and point every internal read at them. I'm keeping the public statics and still assigning them. They are public, so other code may read them to find out what was last opened, and I haven't checked every caller yet. Dropping them now would widen the change for no benefit. Turning the statics into instance fields outright would be tidier, but it would break any external reference. So I keep them as a record of the last open and stop relying on them inside the form.

I need to cover every read inside the class, not only the obvious ones in save. Remove passes the mode into IncomeExpenseClass.Remove, which probably decides whether a removed row goes into mcolRemove for deletion. The wrong mode there would quietly drop or keep deletes. The else branch that takes the voucher ID for edit has to use the instance ID, or an edit would save detail rows against another voucher. The success branch that picks between ClearData and clearing mcolRemove depends on the mode as well. Any handler I miss would bring the cross-window bug back, so after editing I'll search the file for remaining uses of the statics.

The second issue is the total. The save path takes txtTotalAmount.Text and passes it through StandardSQLNumber. The comment says this is intentional, but the text box is only refreshed when UpdateTotalAmount runs after a removal or load. If a row amount was edited by a path that never refreshed the total, the stored header total disagrees with the detail lines. Calling UpdateTotalAmount(mcol, txtTotalAmount) just before reading the text makes the header match the rows. It also keeps StandardSQLNumber as the single conversion, rather than adding a second formatting route for a computed decimal. The comment needs to say the total is recomputed.

Edge cases: view-detail windows must keep hiding the save button even after another window opens in edit mode. An edit window must keep its own ID through repeated saves. After an add-new save, ClearData resets the form and the mode stays add-new for that instance, which is what it did before. Recomputing the total on an empty or zero-row collection should still give something StandardSQLNumber accepts, and I want to check how UpdateTotalAmount formats that case.

Tests should open two instances, one in edit for a known voucher and one in add-new. They should then save or remove rows in the first and assert that SaveDoc and SaveMoneyIOForOtherIncomeExpense get the first instance's mode and ID. A second test should change a row amount without refreshing the total and assert that the persisted total equals the sum of the rows.